Closing a ServiceBusManager leaves its heartbeat sender and its underlying Service Bus client open, so connections leak after shutdown. Close should release every resource the manager holds. The finalizer should also not risk hanging by blocking on a network close.

Close currently tears down the request sender (CloseAsync, then nulls the field) and probably the other senders, but it never touches _HeartbeatSender or _client. Anything that calls Close, including the finalizer, therefore leaves the heartbeat link and the connection alive. I'll extend Close to follow the same pattern: if _HeartbeatSender is non-null, await CloseAsync and null it, then DisposeAsync the client last, since the senders depend on it. Nulling each field makes a repeated Close a no-op. The finalizer currently calls Close().Wait(), which blocks the finalizer thread on network I/O. Now that Close does more work, that risk grows, so I'll fire and discard the task instead of waiting.

The test builds a manager with a dummy connection string, grabs HeartbeatSender and Client before closing, awaits Close, then asserts both report IsClosed.